The FE model importer still reads the pile's members under names that the current pile model no longer uses. The pile's section list that it reads, to get segment bounds and each segment's non-helical section index, is now exposed under a different member name. Update the non-helical branch so that pile import matches the current pile model and keeps working.

In the non-helical branch, the importer builds the element list with ListOfPileElements. It then copies renderer.Pile.Sections into lengths. For each segment it looks up Sections(segment).NonHelicalIndex in CountryLookup.Project3D.NonHelicalSections and adds an IndianRed graphic object to the sections list. The pile class now publishes that collection as Li, and related members are renamed in step. Pile.CoordZ becomes Z, and the stress point type and its coordinate arrays move to new names. So Sections no longer resolves here.

The fix is a straight rename in both places: the assignment to lengths and the per-segment index lookup. The loop bounds, the helical branch and the colour stay the same. The matching importer code for pile groups needs the same rename, and Z replaces CoordZ there. The main check is that Li holds the same elements and order as Sections did. If it does, the graphic object for each segment still matches its LowerBound/UpperBound. A test should import a non-helical pile and confirm the segment count and the section chosen for each segment.